The doc comments in the receive-payment tests tag each test with a tracker reference such as "JOBS 9", "JOBS 20", "Issue 34.1" or "Issue 40.1". These references mean nothing to someone reading the code without that tracker, and they go stale as the tracker changes. The comments should describe only the behaviour each test pins down, so the test files read on their own. This applies here and in the sibling test files.

In RcvPaymentPrintCancelTests, the class summary opens with "Receive payment (JOBS 9, 20)". Several method summaries also lead with a reference. "JOBS 9 print:" heads the print test. "Issue 34.1:" heads the test that opens a completed receipt from the search right after start-up. "Issue 40.1:" heads the test where a cancelled receipt is picked in the search. "JOBS 20 cancel:" heads the certificate-reuse test. The rest of each sentence already says what the test checks: the 600.00 cash slip with 100.00 change, one slip printed after a fresh start in its own application domain, and the certificate WTT... offered again after cancellation but not a third time. The references add nothing a reader can use.

I drop the reference and keep the descriptive text. Where a label like "print" or "cancel" tells the reader something, I keep it as a capitalised lead word ("Print:", "Cancel:"). Where the reference was the only lead, I start the sentence with its own subject ("A completed receipt…", "A cancelled receipt…"). I do not reword anything else. The behaviour described has to stay exactly as written, because these comments are the specification the assertions follow.

The same cleanup has to happen across the sibling files: RcvPaymentTests, RcvPaymentOnlineTests, RcvPaymentSaleLeftTests, the end-to-end test class, and the withholding-tax print test. Some of those carry references inside inline comments as well, such as "issue 46" and "issue 43.2", and those need the same treatment. No code or assertions change, so no new test is needed. The suite should still build and pass unchanged. A final search for "JOBS" and "Issue" across the test project should confirm that nothing is left.